Two problems in the voucher data layer. First, the closed-date check does not always recognise a closed day. When the stored closing date or the date being checked carries a time of day, the comparison misses, so a voucher can be dated on a day the GL ledger is closed. The check should match on the calendar day alone.

Second, moving a deleted voucher's header and lines into the deleted-voucher data is written several times over, and the copies behave slightly differently. Every delete path here should go through the one shared ledger routine, so that all deletions behave the same way.

CheckClosedDate counts GL_CLOSEDDATE rows where CD_DATE = @1, and passes a DateTime. The SQL uses INSERT OR REPLACE elsewhere, so this is probably SQLite, where dates are stored as text. A stored value with a time part, or a parameter bound with one, then never equals the other. Wrapping both sides in date() compares only the day. The company and the 'GL' app code filters stay as they are. I still need to check how the provider binds the DateTime, because date() has to be able to parse it. A test should close a day and then check a p_Date on that day with a non-midnight time. It should return true, and the day after should return false.

For deletion, Ledger is being reworked. Keep, Drop and Remove stop taking a bare six-part key and instead take a WHERE clause over GL_VCHRMASTER plus its arguments. Lines are reached through an EXISTS on the header, not through their own VD_ key filter. The callers already being converted use this clause form: the AP bill deletes that called Docs.DropVouchers, and the process Remove that used its own Move. The old process Move did a plain INSERT where Keep does INSERT OR REPLACE, and now it shares Ledger.Remove.

In this file, Delete, DeleteVocuher, SaveDetils_Del and SaveMaster_Del keep their own signatures. They just pass Ledger.Where("VM", 5) ahead of the key, so the header key clause picks the voucher. Ledger.Session(type, id) still supplies the key. I could build the detail filter separately with a VD_ where clause, but that keeps two filters for one voucher. Going through the header filter is what the shared routine expects. A test should delete a voucher through Delete and check three things: its header and lines appear in GL_DELVCHRMASTER and GL_DELVCHRDETAIL, both are gone from the ledger, and a second delete of the same voucher still runs without error.